When the start index points at the last entry of the destination list, the abbreviation merge does nothing and returns 0, so the final entry can never be updated. It also should not write past the overwritable slots it has found when the source holds more qualifying entries than there are slots.

Right now the guard is intStartIndex < destList.Count - 1. That leaves out the last valid index: with 5 entries only a start of 0 to 3 proceeds. This is an off-by-one. The intended bound is "not past the last index", so it becomes <= destList.Count - 1 and a start of 4 is accepted. I keep the same shape, with Count - 1, rather than rewriting it as < Count, because it matches the comment and the way the rest of the method reads. The comment needs the same update.

Once the last index is allowed, there can be very few Update/Delete slots, sometimes only one. The foreach over sourceList advances index for each qualifying entry without checking against destIndex. destIndex is probably the number of collected slots, but that needs a look. If it is, extra source entries would run past the collected positions. So I stop the loop as soon as index reaches destIndex. I do not filter the source up front, because it is the switch on EditFlag that decides which entries use a slot.

Tests should cover four cases: a start at the last index now proceeds, a start equal to Count still returns 0, more qualifying source entries than slots does not overrun, and entries with other flags still use no slot.